The test code carries several copies of the same iTextSharp boilerplate for writing a small throwaway PDF. The sign-form tests build a one-page PDF, and another test builds a two-page list. I want one shared way to make such fixture PDFs, so each test states only its page texts and the iTextSharp setup lives in one place.

Right now FrmSignTests has its own static NewPdf. It opens a FileStream in a fresh directory from TestPaths.NewDir, attaches a PdfWriter, adds a single "1" paragraph and closes the document. Another test builds totaldescription.pdf the same way, calling NewPage between "1" and "2". Only the path and the page texts differ. I'll add a helper on TestPaths that takes the target path plus a params array of page texts and returns the path. It will call NewPage before each paragraph. That should be harmless on the first page, because iTextSharp probably ignores NewPage on an empty page, but it is worth confirming that the one-page case really stays one page.

I'm keeping the path as a parameter instead of having the helper pick its own directory. The bill test needs the list next to zb.enzf and the cover in the same directory. FrmSignTests can still pass a fresh NewDir. Once the helper exists, FrmSignTests no longer needs its iTextSharp.text.pdf using directive. The existing tests pin down the behaviour: signing still rejects a missing CA key, and the bill merge still reads a two-page list, so the helper must produce the same page counts as before.